The game code has accumulated clumsy idioms, such as gluing an empty string onto a number to make text and fully qualifying Unity's Input class in one spot while using it bare elsewhere. Tidy these up so the code reads consistently, without changing what players see or how input behaves.

In GameController the arrow counter sets arrowcount.text to string.Empty plus totalArrows.ToString(). The empty string adds nothing, because ToString already yields the text, so the call alone is enough. In the fire check, GetMouseButtonDown and GetKeyDown go through UnityEngine.Input, yet the very next line reads Input.mousePosition unqualified. So the short name already resolves to Unity's Input class in this file, and dropping the prefix changes nothing. The displayed count and the firing on mouse button 0 or LeftControl stay the same.

This goes along with a similar cleanup in GameWin. There the "TotalScore" literal gives way to gameEnum.TotalScore, and the empty-string concatenation on the label becomes ToString. The constant still holds "TotalScore", so saved scores keep the same key. The comment in gameEnum that warned the key must match GameWin's literal can go. There is nothing new to test. A quick check that the arrow count displays and firing still responds is enough.